The CTxM parameter form pulls in namespaces and aliases the build probably cannot resolve, and it declares delegates nothing seems to use. The application and the new test project need to compile cleanly against it, with no change in how the form behaves.

CTxMParameterForm imports the CTxM communication namespaces, CTxM.Enums, UI.Terminal, Service, Miralor.Pyrometer.CTxM and two aliases, Config and Pyro. As far as I can tell, nothing in the form still needs them, and they probably stop the build from resolving. It also declares five Consumer* delegates, such as ConsumerCalculateEmisivityProcessResults and ConsumerFormCloseFunc, which look like leftovers of an older consumer hookup. I am removing the stale usings. I am putting the five delegates under #if false instead of deleting them, so their signatures stay readable if that hookup comes back.

SetTextDelegate(string) must stay. The parameter form's SetText field in its other partial file, which now takes just the text, probably resolves to this nested type once its own Control-based delegate is disabled. I still need to confirm that. Related files get the same using cleanup and the IOPinFunction renames. The real check is that the whole solution and the test project compile, and that no caller still refers to the disabled delegates.